The walking test checks the player's position by reading PlayerMovement.instance's transform directly, not through the text screen that every other test reads. The screen should show where sprites stand, so movement can be asserted from Look() like everything else, with stable, readable coordinates.

Today the walking test in HomeTests reaches into PlayerMovement.instance.transform.position and compares x exactly once, then x and y with a tolerance of 0.5. The other tests go through Look(), which prints each shown object's components as text. A sprite line there gives only the name and the sprite's name, not the position, so nothing on screen says where anything stands. Also, the Player and NPC objects built in Scenes probably have no SpriteRenderer yet, so the player would not appear as a sprite at all. They need one, with a sprite named after the object.

I will add the position to the sprite line, rounded to at most one decimal and printed with the invariant culture. Adding 0f after rounding turns a negative zero into zero, so the screen never prints "-0". Rounding stands in for the old 0.5 tolerance. The test should check exact strings: "Player: sprite Player at 0, 0" after the first walk, then "at 10, 0", and "at 10, -5" after walking down.